The order-based serial test only checks that a serial already on hand is refused. It never shows that the device recovers afterwards, that the ordered serials can still be scanned, or that they are sent. Cover the full path through to stock on hand.

Today the test opens order 0000101, scans 4004-DRILL and then SN1001. It asserts only the "Serial already exists!" alert and stops there. A regression could leave the Serial prompt stuck after the alert, miscount the scanned quantity, or never return to the Item prompt, and this test would still pass. Three are ordered on that line, so I want to pin down the counting. After dismissing the alert with OK, I tap Serial and scan SN3001 and SN3002, and the screen should show Qty Scanned 2. The third serial, SN3003, should bring back an empty Item prompt.

Then I send through More, Send and Yes, go back, and check that SN3003 is on hand in B-02-02. I'm assuming B-02-02 is the bin the order line defaults to, but I need to confirm that. The test name should say it covers both the refusal and the recovery. The other test files are being widened in the same way, so this fits.